The sound tests pin the full FMOD event path of announcer voice lines, such as the sudden-death and round-begin cues. If the announcer events move to a different folder or get a different prefix, these tests break even when the correct line still plays. The tests should check which announcer line plays and stop depending on where its event lives.

Right now the `Played` helper in `SoundTests` asserts `Assert.Equal(path, e.Path)`, and the UI test passes the full "event:/vo/announcer/gameplay/knockoff_vo_ann_suddenDeath" path. The `MatchTests` helper compares `i.Path == path` against the full roundBegin and playerElim paths. All of these tie the tests to the exact event location. I'll switch both helpers to a suffix match with `EndsWith`. Then the tests pass distinctive tails like "suddenDeath", "roundBegin_01_01" and "playerElim_01_01".

A suffix keeps the check tied to the specific line while ignoring the folder. A contains check would be looser than needed. For the ordered path list in the UI test, I'll take the sixth entry from `Rec[5].Path`. The separate `Played` assertion on the sudden-death instance already pins its suffix, so that entry needs no extra check. The other UI paths stay exact, because a suffix of a full path still matches it. The trade-off is that short suffixes could hit unrelated events, so the tails must stay specific.